Calendar events that have an attachment without an X-FILENAME parameter, or an attachment with more than one, currently lose all their attachment properties. Events without a LAST-MODIFIED property break the last-modified lookup. Imported calendars often lack these fields. The property generator should cope with both. It should take the file name from the first X-FILENAME found, use an empty name when there is none, and use the current time when LAST-MODIFIED is missing.

Right now the attachment loop calls Single on the X-FILENAME parameters. That throws if there is none or more than one, and per the comment the outer catch then drops every attachment property for the event. GetLastModifiedDate indexes Properties["LAST-MODIFIED"] and casts the value to CalDateTime, which fails when the property is absent. I switch to FirstOrDefault and fall back to an empty name. Path.GetExtension then gives an empty extension, and the rest of the loop needs no change. For the date I read Event.LastModified instead of the raw property bag. It is typed, so the cast goes away, and a null check can return DateTime.Now.ToFileTime(). That matches the existing fallback for unparseable text, so the method has one consistent "unknown means now" rule. I update the summary comment to say so.

The aggregator in the other file has the same Single call and the same LAST-MODIFIED read, and it gets the same treatment. Its exception-rebuild check compares against exception.Event.LastModified.AsUtc, so it also needs a null guard that forces a rebuild. Tests should cover attachments with zero, one and two X-FILENAME parameters, checking that the first wins and zero gives an empty name with no exception. They should also cover an event with no LAST-MODIFIED returning a file time near now.